The photo view control shows nothing useful. Its background painting is switched off, yet nothing puts the photo on screen, so the area stays blank or keeps stale pixels.

I want the control to draw the current photo at the current zoom and scroll position, and to fill the area past the photo's edge with the back colour. LDR photos should appear in the display colour profile. HDR photos should appear at the chosen exposure level. The selection box should stay visible over both dark and light photos. Without all this, nobody can inspect or crop a photo in the view.

Today the control overrides OnPaintBackground with an empty body to avoid flicker, but it has no painting of its own that puts the photo into the client area. The pieces it would need already exist. There is an off-screen `image` bitmap sized `maxWidth` by `maxHeight`, a zoom `factor`, the requested scroll position `x`/`y` and the last drawn one `currentX`/`currentY`, a `forceRefresh` flag, `exposureLevel`, the profile-transformed `TransformedBuffer`, and the box state (`showBox`, `selectBox`, `boxPen`, `prevDrawRect`, `Pixel2Screen`, `Size2Screen`, `GetBoxColor`). Nothing ties them together into a paint.

I'll add an OnPaint override. With no photo, or a photo that has no buffer, it just clears to BackColor. Otherwise it keeps a `displayBuffer` and rebuilds the back bitmap only when something relevant changed. When `forceRefresh` is set or the buffer is missing, it recomputes the display buffer. When only the position moved, it re-renders from the cached buffer. Either way it copies `currentX`/`currentY` from `x`/`y` and clears `forceRefresh`. Splitting it this way matters most for HDR. For an HDR photo, GetDisplayBuffer runs `InteropPM.ReproduceRgbe` with `PixelAverage * exposureLevel`, so a lower exposure narrows the range around the average. That is too costly to repeat on every scroll step. For an LDR photo it simply returns `TransformedBuffer`.

For the zoom I could hand the whole bitmap to Graphics.DrawImage with a scaling rectangle. I'd rather not: the source rows carry 16-bit samples, one-sample grey and varying strides that a GDI+ Bitmap doesn't take directly. Instead RenderImage fills the back bitmap by hand through LockBits in Format24bppRgb. It samples the nearest pixel, `(d + current) / factor`. The horizontal source index goes into a per-column table, so the inner loop does not divide by the factor. It needs `System.Drawing.Imaging` and unsafe code, which the HDR path also relies on through `fixed` pointers.

The edge cases are mostly about sample layout. For 16-bit LDR data the byte width is 2 and I read the high byte, at offset `bytes - 1`, which assumes little-endian samples. HDR output is always three 8-bit samples. When a pixel has no more than two samples' worth of bytes, green and red offsets collapse to zero and the pixel shows as grey. Destination pixels past the photo's width or height get BackColor, because the zoomed photo can be smaller than the control. Source rows assume BGR order, which matches the bitmap's memory order. It is probably worth confirming that 16-bit RGB buffers are BGR too.

The box is drawn after the bitmap copy, converted to screen coordinates. If it is wider than zero and narrower than `Math.Min(Width, Height) - 1`, GetBoxColor picks black or white against the photo under it. Otherwise it falls back to white. `boxPen` is then drawn on top and `prevDrawRect` records the rectangle. Elsewhere, whatever changes the photo, zoom or exposure must set `forceRefresh` and invalidate, and scrolling must update `x`/`y` and invalidate. That still needs a look, along with whether `image` is reallocated when `maxWidth`/`maxHeight` change.

A test should pin down several things. An 8-bit BGR photo at factor 1 with no offset must come out byte for byte. At factor 2 each source pixel must cover a 2×2 block. A 16-bit buffer must show its high bytes, and a one-sample buffer must show equal B, G and R. Pixels beyond the photo must be BackColor. Moving `x` must not recompute the display buffer, while changing the exposure of an HDR photo with `forceRefresh` set must.